Editing an existing voucher loses its cheque information. When a saved voucher is opened, changed and saved again, its rows no longer keep the cheque codes they were loaded with. Cheques entered while the voucher was open are never stored against it either; only new vouchers save cheques. A re-saved voucher should keep its rows' links to existing cheques and gain any cheques added during the edit, so editing a voucher never quietly breaks its cheque records.

FillSanalLsit copies each grid row into dtSanadList: the Kol/Moein/Tafzili and other fields, Bed and Bes through ConvertCommaToPrice, Comment, and SCode from txtSCode. It never reads the grid's ChCode cell. When _SCode is -1, SanadCls.Insert gets dtSanadList together with chTemp, so cheques are created with the voucher. In the else branch, SanadCls.Update gets dtSanadList but not chTemp, and the form closes. So an edited voucher's rows go to Update without their ChCode, and anything added to chTemp during the edit is dropped.

I'll copy ChCode from the grid into dtSanadList only when _SCode is not -1 and the cell is non-empty. Copying always would change the new-voucher path, where Insert probably links cheques to rows on its own. Skipping empty cells means rows without a cheque keep whatever dtSanadList already holds, and no blank value gets written. For the cheques, after Update I'll pick the Added-state rows of chTemp and pass a copy to ChequeCls.InsertAndSelectForSanad with the voucher code, type and date. I guard against a null chTemp and an empty selection, because CopyToDataTable fails on an empty set. This depends on cheques loaded with the voucher having their changes accepted, so they don't show as Added. I still need to check how chTemp is filled when an existing voucher opens, or those cheques would be inserted twice. I also need to check that InsertAndSelectForSanad takes these arguments.

The test should build FrmSanad with a real code such as 5, set IsFillingFromRecent, add a row with ChCode "7", call FillSanalLsit, and assert that dtSanadList's first row carries "7".